The heater/cooler accessory class uses cryptic local names such as `_a`, `_n` and `_s`. Examples include the unit index parsed from `UnitID`, the `SamplerResponse` values returned by `GetStatus` and `SendAccessoryCommand`, and the status text taken from a reply. These names make the slot-padding logic and the response parsing harder to read and review than they need to be. I want these locals to have descriptive names so each method says what it handles at a glance. Behaviour must stay exactly the same: same commands sent, same return values, same exceptions.

Right now the unit-lookup method parses the leading part of `UnitID`, before the first colon, with `Convert.ToInt16` into a local called `_a`. It then uses `_a` to check `AccData.HeaterCooler.AccComms` for a missing, null or unconfigured slot (`portOut == -1`), to pad the list with nulls, to replace the slot in place, and to set `HeaterCoolerUnitID`. The status method stores the result of `GetStatus` in `_n` and slices the message after `'Q'` up to the EOT character into `_s`. It then converts the first character of `_s`. Each of the setter methods (the Temp1 and Temp2 setters, the hold-time, end-mode and tolerance setters, and the `"X"` command) stores the `SendAccessoryCommand` result in `_n` and compares its `CompletionCode` to `NO_ERROR`. None of these names say what the value is. `_a` in particular is used six times across a tricky bounds-and-padding sequence.

The need is readability, not a defect. I'll rename `_a` to `unitIndex`, since it is the index into `AccComms` and becomes `HeaterCoolerUnitID`. Every `SamplerResponse` local becomes `response`, and `_s` becomes `statusText`. I'm using one consistent name for the response across all the command methods so they read identically. These are method-local variables, so each method can use `response` independently.

I considered going further in the same pass. I could fold the repeated send-and-compare pattern in the setters into a helper, or tidy the doubled `response != null` test in the status method. Either would change the shape of the code and make a review harder to trust as behaviour-neutral. Keeping this a pure rename means every changed line can be checked mechanically. Any structural cleanup can be its own change with its own tests.

The main thing to watch is scope collisions. Before renaming, I need to confirm that no field, property or parameter in this class is already called `unitIndex`, `response` or `statusText`. A local with the same name as a field would shadow it silently, and that is legal C#. It wouldn't break anything here only because the old code never referred to such a field inside these methods, but it is still worth checking so later edits don't trip over it. I also need every occurrence inside each method renamed, including the `while` padding loop and the assignment to `this.HeaterCoolerUnitID`. A leftover `_a` or `_n` would fail to compile, so the compiler catches misses. The comments already describe behaviour rather than variable names, so they can stay as they are.

Nothing outside this file should need to change, because only locals are renamed. No public signature, property or command string changes. The literals `"A"`, `"B"`, `"K"`, `"L"`, `"O"` and `"X"`, the `"{0}{1}{2}"` format with 1 and 14, and the `* 100` scaling all stay the same.

Tests should confirm that behaviour is unchanged. A `UnitID` whose leading part is past the end of `AccComms` should pad with nulls and place the accessory at that index. A non-numeric or empty leading part should still throw from `Convert.ToInt16`. The status method should still return -1 for a null response and return the first digit after `'Q'` for a well-formed reply. The setters should still send strings like `A3750` for 37.5 and `O1142` for a tolerance of 2, as the comments describe.